Some names in the battle unit view code are hard to read. The dimming factor field is called `_dimK`, and the saved shadow colour in the appear routine is a local called `sh`. Anyone reading the per-frame colour logic or the shadow fade has to work out what these mean. I want them renamed to plain, descriptive names so the code explains itself. Behaviour, timing and visuals must stay exactly the same. This is a readability cleanup only.

The view keeps a private `_dimK` that `SetDim(float k)` writes. Every frame the figure colour is set to `_tint * _dimK`, and alpha is then put back to `_tint.a` so dimming cannot fade the unit. In the appear coroutine, a local `sh` holds the shadow's authored colour, or `Color.white` when there is no shadow. Each step it is used to ramp the shadow alpha by `k`, and after the loop it restores the shadow exactly. Neither name says what it holds. The "K" suffix echoes the `SetDim` parameter and adds nothing, and `sh` is cryptic next to the explanatory comment above it. I'll rename them to `_dim` and `shadowColor`. I'm keeping `SetDim` and its parameter `k` as they are, because outside callers probably depend on that signature and the parameter name is local.

Both names are private or local, so nothing outside this class should break. I still need to check the whole file for any other use of `_dimK` or `sh` so nothing is left dangling, and confirm no other local in that coroutine is already named `shadowColor`. Other files are getting similar tidying, such as simplifying qualified calls, and that work is separate. No logic changes, so existing behaviour tests should pass untouched. The key things to pin down are that dimming still scales only RGB while keeping alpha, and that the shadow colour is restored exactly once the appear ramp ends.